The treasure detail menu refers to its gated features by bare numbers: function 49 for refining and function 61 for casting. These appear in several places in the menu's setup, click handling and enable checks. A reader cannot tell what 49 or 61 means without looking elsewhere, and a typo would silently gate the wrong feature. The menu should refer to these features by readable names. Its behaviour must not change: same visibility, same enabled states, same index fallbacks.

Today this treasure menu calls FuncOpenManager.Instance with literal ids in five places. In setup, the cast button (componentsInChildren[2]) is shown only when IsCloseFuncByService(61) is false, and the UIGrid is then repositioned. The click handler calls CheckFun(49) for the refine case and CheckFun(61) for the cast case. The cast case does that only when itemTemplate.Star == 5 and otherwise shows a "cannot cast" bubble. When the menu is refreshed, AllItems[1] is enabled from IsFuncOpen(49), and AllItems[2] from Star == 5 combined with IsFuncOpen(61). Both fall back to index 1 when disabled.

I want to swap each literal for the matching named value, FuncType.TreasureRefine for 49 and FuncType.TreasureCast for 61. A named enum member documents intent where it is used, and it makes every use of a function id findable. A local const in this class would also remove the magic numbers, but it would duplicate ids that belong with the function-open system rather than with one menu. I still need to check that FuncType already defines these two members with exactly the values 49 and 61. I also need to check that the FuncOpenManager methods accept FuncType, either through an overload or because their parameter is already that enum. If they take int, a bare enum argument won't compile without a cast.

No control flow changes. The star check, the index fallbacks and the grid reposition stay as they are. There is little for a test to cover beyond pinning down that refine still tracks function 49 and cast still tracks function 61. With cast closed by the service, the third button should stay hidden, and a non-5-star item should still disable casting.